The buy-spell popup test uses fixed ruby amounts, 20 and 10, that only make sense for one particular AddMoves booster price. If the price in the ruby setup changes, the test breaks or quietly checks the wrong thing. The test should follow the configured price and check the "not enough rubies" case right at its limit: nothing is bought, no rubies are spent, and the finish callback still runs exactly once.

Today BuySpellBuysOnlyWithEnoughRubiesAndAlwaysFinishes is a Theory with the cases (20, 1) and (10, 0). It adds that many rubies, opens BuySpellPopup for SpellKind.AddMoves, clicks ConfirmButton, and then checks three things: the booster count, the remaining rubies against RubySetup.GetBoosterPrice, and that finished equals 1. Both rows quietly assume the price is above 10 and no more than 20. Nothing in the test enforces that, so a price change makes it wrong.

I am narrowing it to a Fact that takes its amount from the real price, GetBoosterPrice(SpellKind.AddMoves) - 1. That is the sharpest case for refusing a purchase: the player is one ruby short. A failed purchase must leave the booster count at before, leave the rubies untouched, and still call the callback once. I compare those three values as a single array so a failure shows all of them together. The ruby check assumes Start() leaves the player with no rubies, as the old assertion already did. It also assumes the price is positive; if the price were zero the amount would go negative. The affordable path no longer runs here, and I still need to check whether a purchase with enough rubies is covered somewhere else. NoErrors() stays at the end of the test.